The smoke check reports the bridge as listening whenever the app holds a bridge object, even when nothing actually answers on loopback. That lets a failed or stale in-app bridge pass the check. Count the app's bridge only when it really responds to an authenticated status request.

While building SmokeInputs, BridgeListening is true when either BridgeServiceListening(BridgePort) holds or `_bridge != null`. The second condition only proves that an object was created. It does not prove the listener is bound or that it serves requests. If the bridge failed to start, or stopped later, the smoke report still shows it as listening, and that hides the very fault the check is there to catch. I want the app-bridge branch to depend on a real round trip.

LocalBridgeStatusProbe.ReadAsync already takes an HttpClient, a port and a token. So I pattern-match `_bridge` and `_bridgeToken` together, and I probe on `bridge.Port` rather than on BridgePort, because the in-app bridge may be bound to a different port. A missing token gives false, the same as a missing bridge. The method is synchronous, so I block with GetAwaiter().GetResult() and dispose a short-lived HttpClient with `using var`. I still need to check whether the probe has its own timeout, since CancellationToken.None would otherwise let a hung probe stall the smoke check. Tests should cover three cases: a bridge that exists but does not answer reports false, a bridge that answers the probe reports true, and the service-listening path keeps working whether or not the app bridge is present.